The picture-import test stages the DMC floss list into the program's data folder inside its own body, and other test classes now need the same staged file. That setup should live in one place rather than be repeated in single tests, so every test sees the same floss data.

Today TwoColourPictureBecomesThePatternOfTheNearestDmcFlosses starts by creating the Flosses folder under PCSRegistry.GetAppDataPath(). It then copies DMC.col from the Flosses folder beside the aPattern assembly into it, and only after that builds gFlossLists as a New AvailableColors. The new collections tests need exactly the same staged file before they add DMC 310 to a palette, and they do the copy in their constructor. Keeping a second copy of these lines inside one test method is duplication. It also hides the dependency in the middle of a scenario that is about importing a picture.

I am dropping the staging from this test and keeping the New AvailableColors line. The risk is ordering. If nothing has copied DMC.col before this test runs, AvailableColors probably finds no DMC list and the nearest-floss mapping fails. So I still need to check that the copy happens for this class too, whether through shared setup or through the test project's output layout, and not only when the collections tests happen to run first. The check that matters is running the import test on its own, against an empty data folder, and confirming it still produces the nearest DMC flosses.